Several parts of the payroll API answer wrongly or write the wrong thing. Looking up an accountable employee by personnel number fails when employees leave after the client's processing month. Writing "wie_mandanteneinstellung" for the allocation method or personnel leasing should store that marker but answer with the client's actual setting. Writing the vacation entitlement with fractional days must keep them. Creating a month record, running a batch or creating a new employee should answer with the created object. New employees must get their first accounting month as a month and an object id in the client's range.

The accountable-employee lookup by number is the least obvious fault. In the test data, 00043 normally leaves well before the client's processing month of 07/2024. Once its leaving date moves to 2024-09-30, it stays accountable. Asking for 00044 must then still return 00044, not 00043 or nothing. Asking for 00999 must produce the LN22622 message, and the full list must be 00042, 00043, 00044. My guess is that the single lookup filters the employees who leave later in a different way from the list, and a later leaver ends up matching every number. So the single read should pick by personnel number from the same set the list uses.

For "wie_mandanteneinstellung" the rule is clear. The employee keeps the marker as its own value, but every answer shows the value it resolves to through the client. That is umlage_1_und_2 for allocation_method and nein for personnel_leasing. The rule has to hold both in the PATCH response and in a later GET of the activity, so resolving only inside the write path is not enough. The read mapping must resolve the marker too, and the write must not replace the marker with the resolved value. If it did, the employee would stop following later changes to the client setting.

The vacation entitlement write needs remaining_days_of_vacation_previous_year to survive as 2.5 next to the whole numbers 30 and 28. This is probably a conversion that truncates to an integer somewhere between the API field and the engine attribute. I'll check the field's type on both sides rather than round in the answer.

Several write answers are incomplete. The new month record should answer itself: id "2", value 99.5 and a null accounting_month, since it has not been accounted yet. The second batch request should report 00044 in its batch_list. The new-employee business action should return the full employee, at least with the surname, not just an id. I'll look at how each action builds its result. Probably some return a stub or re-read the wrong object, instead of mapping the record that was just written through the normal read mapping.

For the new employee, the engine data matters as well. MA_Verarbeitungsstand.M_ErsterAbzurechnMonat must be stored as "2024-08", a month, even though the request also carries a full date of commencement. The new object must also get an Id whose quotient by LugEngine.Database.ClientIdRange is 12, the client's number. The engine-level test in another file checks the same range for a new employee and all its set entries, so id allocation needs to be per client, not global. Those files also move to the attribute names Familienname and MA_Kal.MA_KalVw.MTB_Erst_Eintritt_Datum, so the employee mappings probably need the same renaming.

For tests, I'll run the new-employee scenario against a fresh config database through ConnectWith and then read LugEngine.json directly. That file is the only place the stored month format and the object id are visible. The accountable-employee test edits the data file before connecting, so the later leaver exists without changing the shared fixture. The marker test checks the PATCH answer and a separate GET. The vacation test compares all three numbers together, and the month-record test compares id, value and accounting month in one assertion, so a partial answer fails clearly.